Ad progress events from the Android ads service should reach subscribers under the event type the shared abstractions now call AdvertEventType.AdProgressUpdated, not the old AdProgress name. Consumers listen for that type to drive ad progress display, so the Android mapping must agree with it, while the other ad events keep coming through unchanged.

The translation dictionary in this service maps IMA's AdEventAdEventType.AdProgress to AdvertEventType.AdProgress. The abstractions probably now name that member AdProgressUpdated, which leaves this entry out of step. I only change that one target. Loaded, ContentPauseRequested, Started, Paused, Resumed and Completed keep their targets. The file imports both the IMA API namespace and ExoPlayer's Source.Ads namespace, and both likely expose an IAdsLoader, so a bare reference may be ambiguous. I add a using alias that binds IAdsLoader to ExoPlayer's interface. That keeps call sites short without fully qualifying every use.

A test should raise Loaded, Started, AdProgress and Completed through the loader and expect Loaded, Started, AdProgressUpdated and Completed, in that order. Only the progress event should carry AdPlaybackInfo, read from the player: position 12500 gives 12.5 and duration 30000 gives 30.0, with IsPlaying taken from IsPlayingAd. The other events should have it null. Types outside the map, such as Midpoint, should produce no event at all.